The scene test helper that runs frames for a number of seconds can also hold keys down the whole time. Running time should only ever mean waiting with no key held, so tests use one clear way to give input and are easier to read.

Today `Run` in `SceneTest` takes a duration and a params array of `KeyCode`s, and it passes those keys to `Host.Frame` on every frame for about `seconds * 30` frames at 1/30 s each. That makes `Run` serve two jobs: plain waiting, and holding keys down. Input is already handled by the separate helper that presses a key for one frame, lets it go and waits for the player's move to end. Holding a key across many frames is a second, vaguer way to drive the player, and it muddles what a test means by "run".

I will narrow `Run` to take only the seconds and call `Host.Frame(1 / 30f)` with no keys. The summary should say no key is held. Dropping the params parameter breaks any call that still passes keys, so I need to check every caller in the other test classes. Those probably rely on defaults today and may already pass none, but I should confirm that. `Host.Frame` presumably accepts a call with no keys, since its key argument looks like a params array. I also need to check that the frame count stays the same, so timing-based assertions hold. Existing tests that wait with `Run` should pass unchanged.